Several test classes each write their own remote-config file and set REMOTE_CONFIG in their own way. Some also keep private copies of the word-finding and swipe-solving helpers. This repeated setup drifts between classes, so tests behave inconsistently and are harder to maintain. The goal is for every test to start the game with server settings, and to solve words, through one consistent path.

Today the shop test in UnjoinedTests builds a path under dataDir, creates the directory, writes the JSON to remote.json and points the REMOTE_CONFIG environment variable at it. Then it calls Launch. DailyTests, HintTests and LooksTests repeat the same steps in slightly different forms. HintTests' version also swaps single quotes for double quotes. Those classes also each carry their own SwipeFor, Solve or SolveLevel search over board cells, and each allows a different set of swipe directions. That is how they drift. I'm moving a Remote(json) helper, and probably LaunchMain, LaunchAt, SwipeFor, Solve and Lines, into the GameTest base class. Each class then calls those instead of its own copy. In this file that means calling Remote with the shop JSON and dropping the now unused System.IO import.

The shared Remote probably has to keep the quote replacement, because HintTests relies on it. The JSON here uses escaped double quotes, which that replacement leaves untouched. The existing assertions on free coins and on the last pack missing its count must still pass unchanged. That shows the shared helper writes the same file and sets the same variable as the old inline code.